The access-mode control enables the access-list editor by checking for a bare combo index of 1. The comment even warns that reordering the AccessMode enum silently changes which mode that is. The editor should be enabled exactly when VersionSetting is selected, and this should keep holding if the enum changes.

Today the access-list checklist, lstAccessLists, is enabled in two places. One is the initialization branch, the other is cboAccessMode_SelectedIndexChanged. Both compare the combo's SelectedIndex to the literal 1. The comment beside the handler admits that 1 only means "the mode whose lists are editable" by accident of enum order. Since the combo's item index is the AccessMode value, as Initialize sets things up, the honest comparison is against (int)AccessMode.VersionSetting. An alternative would be to cast SelectedIndex to AccessMode and compare enum values. Casting the constant keeps the int comparison simple and needs no change to how items are populated.

Both sites have to change together, or the initial state and the change handler could disagree. I'll rewrite the comment to name VersionSetting and tie it to the index mapping in Initialize. It still needs checking that the combo items really are added in enum order. The same magic-number cleanup applies to the PublishVersionMode clamp and the UpdateType range check elsewhere. A test should select each mode and assert that lstAccessLists.Enabled is true only for VersionSetting, both after initialization and after a selection change.